In the event-log export code, the two loops that write each event as a bracketed line use local variables named staticTime, staticLevel, staticSource and staticDis. These names suggest static fields or fixed values, and "Dis" is an unclear abbreviation for the event description. That makes the export routine harder to read and maintain. The request is a readability cleanup: give the per-event values names that say what they hold. The exported text and its behaviour, including the "N/A" fallbacks and the line format, must stay exactly the same.

Both export loops build one output line per event from four local strings. Each starts empty. The time comes from TimeCreated when it is not null, and the source comes from ProviderName when it is not null. Inside an inner try, the level comes from LevelDisplayName and the description comes from FormatDescription(), with null replaced by an empty string. If an EventLogException is thrown there, the description and level become "N/A" and an error is logged. The four values are then joined as "[time] [level] [source] [description]" plus "\r\n", UTF-8 encoded, and written to f.

Nothing is functionally wrong. The problem is the naming. The "static" prefix misleads, because these are ordinary locals freshly declared on every iteration and have nothing to do with the static keyword. "staticDis" is hard to read: it could be short for display, disposition or description. Anyone maintaining the two nearly identical blocks has to trace the assignments to learn what each variable holds.

I'll rename the locals to eventTime, eventLevel, eventSource and eventDescription. This matches the eventInstance object they are read from and spells out the description. The same four names go into both the first loop and the second, percent-tracking loop, so the two blocks keep reading alike. I'm considering pulling the shared line-building into a helper, since the two blocks are clearly duplicated. That would be the bigger structural improvement, but it goes beyond a naming cleanup. The second block also mixes in progress updates through tempCount and countEveryPercent, so extracting it needs more care than I want to take on here. For now I'm keeping the change to a pure rename.

Edge cases matter only in that they must not move. The null checks, the assignment-inside-condition for FormatDescription, the "N/A" values in the catch, and the order of fields in the bracketed line all stay as they are. I also need to rename every use inside each block. That includes the assignment inside the if-condition, which is easy to miss, and the concatenation that builds newLine. A missed occurrence would probably fail to compile, because the old names would no longer be declared. The one real risk is a shadowing or collision issue: a field or outer variable already called eventTime or similar in the enclosing method. I still need to check the surrounding method for that.

I'm leaving the log message "the discription for event Id 0 cannot be found." alone, typo included, so log output stays byte-identical. Since these are method-local names, no other file should be affected.

No new behaviour calls for new tests. An existing or quick check that exports a known set of events and compares the output lines before and after would pin down what matters. That covers the bracketed format, the "\r\n" terminator, empty strings for null time, source or description, and "N/A" for level and description when FormatDescription throws. The progress updates from updateProgress should also be unchanged.